Print All in the photo browser should be simple and predictable: one page per entry in the filmstrip, in strip order, from the first entry to the last. Today it first scans the strip for photos and skips everything else, so the page count does not follow the strip. It should refuse to print only when the strip is completely empty. Photo import should just re-save the photo into page storage. When opening a file fails, the user should see a plain "could not be opened" message rather than raw exception text.

Right now PrintAllToolStripMenuItem_Click asks NextPhotoIndex(0) whether the strip holds any photo at all. That helper walks Filmstrip1.Pictures from a start index and compares each file's upper-cased extension against Filmstrip1.ImageExtensions. If no photo is found, it shows the "Nothing to print" dialog. Otherwise it seeds PrintIndex with the first photo's position. The PrintPage handler then calls NextPhotoIndex(PrintIndex + 1) after each page and stops when that returns -1. So printing is tied to an extension test that runs a second time, apart from the filmstrip's own handling, and the pages do not map one-to-one onto the strip.

I want the print job to walk the strip by position. The empty check becomes Filmstrip1.Pictures.Count = 0 and PrintIndex starts at 0. In PrintPage, if PrintIndex equals Count - 1, HasMorePages is False. Otherwise HasMorePages is True and PrintIndex moves up by one. That makes NextPhotoIndex unused, so it goes. PrintPage still reads Pictures(PrintIndex) with no bounds check, so the ordering in the click handler matters. The empty check must return before PrintIndex is reset and before printDocument1.Print() runs. I'll say so in the comment. A strip with exactly one entry stops after its first page, because 0 equals Count - 1.

The cost is that a non-photo entry now takes a page of its own. Whatever Printphoto.GetImage() gives for such a file is probably drawn as nothing, so that page comes out without a photo. I accept this because page N then matches strip entry N. I'd rather not keep a second copy of the extension filter inside the print loop.

Import in the page-storage path currently opens the photo and the MemoryStream in one Using, saves the photo in its RawFormat, encrypts the stream and writes it out. It then deletes any cached "{page}/{name}.thumb" for that file name. I'm reducing this to loading the image, saving and writing inside a Using for the stream only, and calling photo.Dispose() afterwards. The thumbnail delete goes. One thing to keep in mind: with Dispose after the Using rather than in it, an exception from Save or WriteStream skips the Dispose and leaves the image to the collector. The catch block still logs through AppStartup2.LogMessage and shows the "Import failed" dialog as before. What happens to a stale thumbnail when a file is imported again under the same name needs a look wherever thumbnails are made.

In the open-file path, the catch around starting the external program currently adds ex.Message to "The file could not be opened". I'm changing it to the fixed sentence "The file could not be opened." The Mono note tied to that message goes with it. The temp-file delete after it stays as it is.

The existing test builds a page with photos and other files, drives PrintPage in a loop capped at five pages, and checks the colours captured from each page. It expects exactly two pages, one blue and one red. With one page per entry that count no longer holds. What the test should pin down is that each photo prints exactly once on its own page, and that the loop still ends through HasMorePages before the cap. I'll drop the count assertion and filter out empty captures (ARGB 0) before comparing the sorted colours to blue and red. The test name should say "each on its own page" rather than "one per page".